The state-machine name setters call IsValidUserNameUTF16, but the variables holding its out-parameter and its return value have misleading names: forbiddenCharacterBuffer, forbiddenCharacterFound, whiteSpace, isKeyword, isUnique. Readers misread the acceptance check. The names should say what each value means, and behavior must not change.

Every rename setter strips spaces from the new name and passes the result to NativeMethods.IsValidUserNameUTF16. It accepts the name only when the ref argument comes back as 1 and the return value is 0. The code works, but the local names contradict it. In this setter, forbiddenCharacterFound is the return value, and it must be 0 for the name to be accepted. forbiddenCharacterBuffer is really the validity flag. Other setters use whiteSpace, isKeyword and isUnique for the same two roles. Someone reading "forbiddenCharacterBuffer == 1" could easily think the logic is inverted and "fix" it.

I am renaming the locals rather than wrapping the call in a helper. The scope stays a pure rename with no behavior risk. I use validName for the out flag and returnCode for the return value, and keep returnCode the same in each setter that uses this pattern. The setter where the flag is already called result keeps result. The condition, the space stripping and the comments stay as they are. Existing tests should still pass. A test could pin down that names with inner spaces are accepted and names the native rule rejects leave the name unchanged.